The list-of-values cell component and its neighbours no longer build against the current shared types. They refer to time zone sensitivity values, range tracker modes, row-delete directions and table modes by names that have since been renamed or never existed. They also lack the time zone conversion member that their base type now expects. The files should compile against the current names with the same behaviour: the same sensitivity results, the same tracked ranges, and the same rows deleted. That way the runtime can be built and time zone conversion work can continue.

Right now the list component returns TzSensitivity.NotTzSensitive and TzSensitivity.IsTzSensitive from its sensitivity check. The input component uses TimezoneSensitive and NotTimeZoneSensitive, and the table starts from TzSensitivity.NONE. That is at least five spellings for what is a yes/no answer. I map every "not sensitive" and empty-table case to TzSensitivity.No and the sensitive case to Yes. The decisions stay the same: a data type that cannot hold tzsd, or a list with no cached items, still reports No. For the trackers, the list's constrained and changed cell trackers use RT_SORTED_ROWS. The table helpers use Row, and they all build one-column ranges over a span of rows, so I use RangeType.ByColumn for them. The hidden-filtered-column tracker spans one header row and becomes ByRow. XlShiftUp becomes ShiftUp, and the Unknown table mode becomes ReadOnly; I also update the comment next to that check.

The base type probably now declares ConvertTimeZoneSensitiveData(previous, current). I considered making the list and input components convert their own values, but the cell at their CellOrigin belongs to the owning cell component, which already converts it. Converting here too would probably shift the value twice. So the override throws NotSupportedException, and the reason goes in a comment. Any caller that dispatches conversion over all components needs a check that it skips these.

Some using directives, such as runtime.util and runtime.common, no longer seem to supply anything these files use, so I drop them and let the compiler confirm it. Tests should check that sensitivity results are the same for empty tables, uncached lists and tzsd expressions. They should check that the tracked ranges and deleted rows are unchanged, and that calling conversion on a list or input component throws.